Earth's gravitational parameter, 398600.4418 km^3/s^2, is typed in by hand in many places: the maneuver code, IOD, propagators, data types and orbit utilities. I want every one of these to use a single shared value. That way a typo can't creep in, and any future change to the value is made once.

In this maneuver class, both IOD paths pass the literal 398600.4418 as mu. That happens where the state vector sv is computed and again where _lastIod is refreshed, each with a HerrickGibbs branch for dense observation sets and a Gibbs branch otherwise. The same literal is also written out in IOD's default parameters, in Elset.ToStateVector and ToTLE, in StateVector.ToElset, in the propagator constructors, in OrbitUtils.MuEarth, and in the local μ constants of the other maneuver class. I'll point all of them at a shared Constants.MuKm in Astro.Utils and add the using directive wherever it's needed.

Several call sites are default parameter values or const locals. Those need a compile-time constant, so MuKm has to be declared const, not static readonly, or they won't compile. A quick grep should confirm no raw copies of 398600.4418 remain. The doc comments that say "default: 398600.4418" still hold if MuKm keeps the same value. A test should check that Constants.MuKm equals 398600.4418 and that Gibbs and HerrickGibbs results stay unchanged.